The worksheet binary record writer reaches into other classes through internals with unclear names: a raw conditional-formatting field, opaque row-store and row lookup methods, and a cell-value type field. That makes it fragile and hard to read. It should use the meaningfully named accessors those classes now provide. The written file must stay byte-for-byte the same as before.

Right now the writer checks the conditional-formatting backing field for null before asking for ConditionalFormattings.Count. It gets the row store through cells.method_5(), looks up each row with rows.method_10(rowIndex, false), and switches on class972_0.enum50_0 to pick the record for each cell. These names say nothing about what they do, and the field check ties the writer to how the worksheet stores its collection. I plan to call GetRowStore(), GetRow(rowIndex, false, false, true), and the value's Type property instead, and to rely only on ConditionalFormattings.Count.

Output must not change, so each swap has to be exact. I still need to confirm that GetRow with those flags behaves like the old two-argument call: it must not create missing rows and must return the same instance. Dropping the null check only works if the ConditionalFormattings getter never returns null. If it builds an empty collection on first use, that costs an allocation but writes nothing extra, because Count is zero. Tests should compare saved bytes for sheets with and without conditional formats, with empty rows that still carry height or style, and with every cell value type.